Task dialogs (the ones with no target combo) open with an empty target tree or with their checked targets lost. The loaded targets are cleared right after the dialog is created. Task dialogs should show the full target tree with the previous checks restored.

In the tree setup, TreeGroup gets checkboxes and its AfterCheck and BeforeCheck handlers. After that, only the detail screen does extra work, swapping in dgvTarget. For task dialogs, where comboTarget is null, nothing builds the tree at this point. It is probably left to happen later. But ClearTaskConfirm runs right after CreateDialog and clears the loaded targets. By the time anything later tries to fill the tree, there is nothing left to show or re-check. The fix is to call UpdateTargetTree and then OnTargetTreeViewUpdated here, still during setup and while the targets are loaded, and only when comboTarget is null.

Screens that have a combo keep their current flow, and the detail-screen branch stays as it is. Dialogs that have a combo but no dgvTarget are left alone. I still need to check that a later refresh for task dialogs does not rebuild the tree from the now-empty list and wipe it again.

A test should open a task dialog with saved checked targets and confirm the tree lists them with their checks restored.